Confirming or cancelling a selection rotate in the editor leaves the editor stuck in rotate-cursor mode. The mirror mode gets switched off instead, so the editor does not return to its normal state. Both confirm and cancel should end rotate mode, as they do for mirror.

In the EIDelegate handlers for "EditorToolSelectionRotateConfirm" and "EditorToolSelectionRotateCancel", the code finds the EditorManager and sets IsCursorSelectModeMirror to false. Then it calls resetPreview and goes on to the BloxManager work; on cancel that includes Undo. This looks like a copy-paste from the mirror handlers. Rotate mode was the one turned on, and nothing here clears IsCursorSelectModeRotate, so it stays true after the operation ends. Only the mirror flag is touched.

The fix is to clear IsCursorSelectModeRotate in both branches instead of the mirror flag. The rest of each branch stays as it is, including resetPreview and the BloxManager calls. Other rotate-related handlers in this delegate may set or clear the same flag, and they probably need the same check. The test should pin down that after both confirm and cancel, the EditorManager reports IsCursorSelectModeRotate as false. It should also check that the model and preview come out as they did before, so the rotate result or undo behaviour does not regress.